Re-running a mailbox search in the Office 365 backup view is unreliable. The progress list keeps rows from the previous run and fills up with duplicates. Cancelling and restarting a search can hang, or can fail because the worker is still busy. Events raised off the UI thread can also throw cross-thread errors. Re-searching should start clean and stay responsive.

Three problems show up in this view. First, the mailbox-found handler writes to m_ProgWindow (it sets m_StrExecutingUserID and then loads images), and the reload DoWork handler walks dgView_SearchResult rows. Both probably run on background threads, so they touch controls off the UI thread. My fix is to check InvokeRequired at the top of each handler and re-invoke the same handler on the owning control: m_ProgWindow for the mailbox event and the form itself for the reload. Marshalling the whole body means I don't have to wrap each control access separately. Second, m_dtProgess is filled in a loop that builds rows with a counter, but it is never cleared first. I'll clear it before iCount starts counting.

Third, the restart path calls CancelAsync and then spins an empty loop on CancellationPending. That flag only goes false when the worker finishes, and the empty spin blocks the UI thread. If completion needs the UI thread, this can hang. I'll loop on IsBusy instead and call Application.DoEvents, so RunWorkerAsync isn't called while the worker is still running. DoEvents allows re-entrancy, such as a second click, so that needs a look. A test should run a search, re-run it mid-search, and confirm the progress rows aren't duplicated and nothing throws or freezes.